The frame decoder's pixel buffer is called `_rgb565`, but it does not hold RGB565 data. It holds the expanded pixels, 4 bytes each, that get copied into the bitmap. The name misleads anyone reading or changing the decode or copy code. Please rename it to say what it actually holds, with no change to how frames decode or display.

Right now the decoder clears a `ScreenBytes`-sized array called `_rgb565`. It then walks 4-byte runs: a 16-bit color word and a count. For each pixel of the run it writes blue, green and red into the array, stepping `fb` by 4. Finally it copies the whole array into the locked bitmap with one `Marshal.Copy`. The RGB565 format only exists in the incoming run words. The stored buffer is a 4-byte-per-pixel frame that matches the bitmap rows, which the comment puts at 480 × 4 = 1920 bytes. The name describes the input format, not the buffer's contents. That invites mistakes such as treating it as 2 bytes per pixel when touching the copy or the loop bound.

I'll rename the field to `_framePixels` everywhere it appears: the declaration, the `Array.Clear`, the three byte writes and the `Marshal.Copy`. Nothing else changes, so the loop bound, the cut-off at the end of the frame and the ignoring of trailing fragments all stay as they are. Clearer names are being tidied in a few other places at the same time, but they are independent. The field is private, so I don't expect outside references, though a quick project search is cheap. A test would feed a fixed run stream, for example 1F 00 10 00. It should check that the bitmap bytes come out identical before and after the rename.